The code that copies the flip and location settings onto the stamp is cluttered with throwaway locals and stray blank lines, and the two settings are converted in different styles. Tidy it so both are handled the same way and read clearly, with the stamp behaving exactly as before.

Right now `flip` is read from `obj.flip` into an int local and then cast to `WaterSettingFlip` through a second local. `location`, by contrast, is cast inline via `(int)obj.location` into its own local. Only after that are both assigned to `m_cStamp.m_eFlip` and `m_cStamp.m_eLocation`. Flip makes three hops and location two for what is really one assignment each, and the two settings don't follow the same pattern. I'll assign both directly with the same `(Enum)(int)obj.x` form and drop the locals and extra blank lines.

The existing comment stays. Both casts still go through `int` to the enum with no range check, so the conversion itself doesn't change. Since `obj` is probably a dynamic object, the explicit `(int)` on `obj.flip` should convert just like the old implicit assignment to an int did, though that is worth confirming. A test should set known flip and location numbers on the input and assert that `m_eFlip` and `m_eLocation` come out as the matching enum values, the same as before.